On ordinary levels the fire button is hidden when a level starts, even though players need to see it. Also, after a finger lifts off the screen, the game can keep firing, because with no touches at all the button never returns to its normal state. The button should be visible from the start, and firing should stop once no touch is on it.

At startup the fire button's GUITexture is switched off unconditionally. The level 5 branch then hides and disables it again until EnableButton is called. So the general case should simply start enabled, while level 5 keeps its own hiding. The firing logic resets isTouched to 0 only inside the block guarded by an active player and countTouch > 0. When the last finger lifts, countTouch is 0, that block is skipped and isTouched probably keeps its previous value of 1. The cancel check that clears isFired and restores texture_rightNormal then never runs.

I could move the reset out of the guarded block. But adding countTouch == 0 to the cancel condition is the smallest change and states the intent directly. I'll also extend the comment on the reset. A test should start level 1, check that the button's GUITexture is enabled, and then feed three frames: a touch that begins on the button, a touch that ends off it, and then no touches. At the end it should assert that isFired is 0.